The primitive tests overlap with the test suite that is being reorganized into one test per job, where nodes are exercised the way a set-up host uses them. The duplicated cases should go, so each behaviour is pinned in one place and kept up once.

Today PrimitiveTests does two overlapping things. ZmodFollowsTheDivisorMod carries several InlineData rows, and (-7, 5, 3, -2) adds nothing the other negative-dividend row (-1, 5, 4, -1) does not already pin. ProxyForwardsToTheLatestDelegate sets up a host, creates a Proxy__1_MG_1, updates it twice, and checks that the same delegate comes back and forwards to the latest function. That kind of scenario, with a host and node Create and Update, belongs with the job-style tests. Elsewhere, single-node tests are being folded into combined job tests in the same way.

I am trimming, not rewriting. I drop the redundant theory row and the proxy fact, and leave the remaining rows and the other tests as they are. I should check that the proxy's same-delegate and forward-to-latest behaviour is still asserted in a job test somewhere. If it is not, it needs a home there, and I should not lose it. After the trim the project should still build and the remaining theory rows should pass.